The network objects graph in the server log analyzer control has fields and local arrays whose names break the pattern every other graph follows. The scatter plots for total and active network objects do not carry the "Plot" suffix the other plottable fields have. The matching value arrays do not carry the "Values" suffix, and one of them drops "Total" entirely. This makes the code harder to scan and invites mix-ups between a plot and its data. Bring these names in line with the rest of the file, with no change in behaviour.

The control keeps one ScottPlot scatter plot field per metric, and each field name ends in "Plot": _numVehiclesPlot, _numTotalItemsInVirtualizationSystemPlot, _numActiveItemsInVirtualizationSystemPlot, and so on. The two network-object series break this. They are declared as _numTotalNetworkObjects and _numActiveNetworkObjects. In the update routine, each metric also gets a double array sized to statsSamples.Count, named with a "Values" suffix. The network-object arrays are instead called numNetworkObjects and numActiveNetworkObjects. So a plot field and a local array can share almost the same name: _numActiveNetworkObjects next to numActiveNetworkObjects, told apart only by the leading underscore.

Nothing here is a functional bug. It is a naming inconsistency that makes the aligned columns in the update code misleading. Every other row reads as "xValues goes into xPlot.Update", and these two rows do not. The total array also lacks "Total", so it is not obvious it feeds NumTotalNetworkObjects.

I'll rename the fields to _numTotalNetworkObjectsPlot and _numActiveNetworkObjectsPlot, and the arrays to numTotalNetworkObjectsValues and numActiveNetworkObjectsValues. I could shorten the others instead, but this file's convention is clearly the suffixed form, so matching the majority is the smaller and more predictable change. The data sources on the stats sample, NumTotalNetworkObjects and NumActiveNetworkObjects, keep their names, because they are properties on the sample type, not part of this control's plot plumbing.

Every use has to follow the rename. That covers the field declarations, the array declarations inside the format-suppressed block, and the fill loop that reads from pair.Value. It also covers the two Update calls that pass timestamps with the arrays, the AddScatter assignments in the graph setup where the labels "Total Network Objects" and "Active Network Objects" stay as they are, and the line that sets networkObjectsGraph.Plot to the total series. I also want to keep the column alignment in the #pragma warning disable format regions, since those blocks are hand-aligned on purpose. I'll pad the new names so the brackets and .Update calls still line up.

Edge cases are limited to missing a reference. Private fields and locals are all contained here, so the compiler will flag any use I miss. The one risk is a stray reference elsewhere in the project to these private fields, which can't happen given their access level. I'll still search for the old names to confirm nothing like a designer file or reflection-based lookup refers to them by string. The graph's Plot property must still point at the total series, not the active one, so the current-time line and any lookups through Graph.Plot keep their behaviour.

For testing, nothing observable should change. A check should load a log with network object stats and confirm that both series still appear on the network objects graph with their labels, and that the total and active lines still show their own values rather than swapped ones. It should also confirm the vertical current-time line still tracks the total series. A clean build is the main guard, because it shows every renamed identifier resolves.